When a package's dashboard has no title page, because its content.xml sets no background-file option, the main screen fails to show its dashboard widgets (for example the events list). A dashboard without a title page should still render its widgets normally. Add a regression test that covers a package with the title page removed.

The dashboard control reads the title page path with Options.GetAsFile("background-file", ""), which returns an empty string when the option is absent. The code then uses that path unconditionally. It passes it to Path.GetDirectoryName to place not-button.png, copies the asset there if it is missing, and calls File.ReadAllText(title_file). With an empty path these calls probably throw, so nothing after them runs and the widgets never appear. The fix is to treat an empty title_file as "no title page": skip the notification image and leave sData empty. The existing !string.IsNullOrEmpty(sData) guard then skips the header injection. A few other places in the same control (the current-location lookup, the m.Items check, the pair loop over sData, where m_bScannerIsRunning is set) also need tightening.

The test copies AppRun.SamplePackages into a fresh temp directory so the shared samples stay untouched. It strips the background-file option from folio-v2/content.xml and then asserts that AppRun.AtMain shows the "Fri Jan 15, 11:00 PM  Live Jazz" event line. That pins down that the widgets still render without a title page.